Several format-style fields in the GridEX code are named after something other than what they hold. The field used for rows with errors is called `normalFormatStyle`, which makes the error-layering code read wrongly. The names should match the predefined styles they hold, with rendering unchanged.

The cell style builder layers table, row, column and cell styles. When `HasRowError(item.LayoutRow.GridEXRow)` is true, it merges `this.normalFormatStyle` on top. The style creation code fills that field with `PredefinedStyle.RowWithErrorsFormatStyle`, so the behaviour is right but the name suggests a plain row style. Two other fields have the same problem. `cardFieldValueFormatStyle` holds the group-row style, and `rowSubtotalBarLineFormatStyle` holds the filter-row style. Anyone changing error rendering could easily pick the wrong field.

I am renaming the fields, not adding wrappers or aliases, so a single name stays in use. The rename reaches construction, disposal, `ClearCache`, the public getters, serialization and the other draw paths that merge the error style. I update this builder's summary comment to match. I am not changing the key strings passed to `AddValue` here; they still need a separate look. A test should check that a row with an error gets RowWithErrorsFormatStyle settings in its cells and a row without errors does not.